The combat reject mapping into IntentGuard violation kinds uses names such as MeleeReach, Aimbot and FireRate that do not match the shared ViolationKind vocabulary. Combat rejects should map onto the same kinds the loot and interaction paths use, so the code builds and violations are counted consistently.

KindOf(CombatRejectReason) currently maps ImpossibleReach, NoLineOfSight, GrossAim/RangedInvalid, ViewInFuture and ClickRegularity to MeleeReach, MeleeLineOfSight, Aimbot, ClockAbuse and FireRate. Those names are probably not members of ViolationKind. The enum shows ClickRegularity = 16, and the loot mapping is moving onto OutOfRange, NoLineOfSight and InvalidRequest. So combat should use the same buckets: reach becomes OutOfRange, sight becomes NoLineOfSight, gross aim and invalid ranged both become InvalidRequest, a view timestamp in the future becomes ClockFast, and click regularity becomes ClickRegularity. I will not add combat-specific kinds. A shared vocabulary lets IntentGuard sum reach and sight abuse across loot and combat.

Everything else, including Marginal and Obstructed, still falls through to None, which records nothing. I still need to confirm that ClockFast really exists in the enum. A test should assert each reason's kind, including that both GrossAim and RangedInvalid give InvalidRequest, and that unlisted reasons give None.